When the invoice server cannot be reached, the inquiry call does not fail cleanly. The exception escapes before the method's own error handling runs. Connection failures should end up in the same error path as a bad response, so that callers get a consistent result.

Right now the method builds `httprequestGetInquiry`, sets its headers and content type, and then opens `GetRequestStream()` to write `data`, all before the `try`. Only `GetResponse()` and the reading of the response sit inside the `try`. With HttpWebRequest, opening the request stream is what makes the connection. So a DNS failure, a refused connection or a timeout throws at that point, outside the `try`, and the existing catch never sees it. I could wrap the call site or add a second try block, but it is simpler to move the `using` block that writes the body to the top of the existing `try`. The order stays the same: the body is still written and closed before `GetResponse()`, and `res` is still declared ahead of the `try`.

The fiscal-info and other inquiry methods have the same layout, so they need the same move. In the fiscal-info method I will also update the comment to say that a connection failure now ends in the catch. A test should point the request at an address that cannot be reached and check that the method's catch handling runs. A second test should check that a normal call still sends the body and reads the response.